The test harness cannot cover two scenarios. First, game state in the `levels` module carries over from one test to the next, so one test's level, score or experience can leak into the next. Second, the harness always shows Form1 itself, so a test cannot launch the real application entry point and check how the program opens. Each test should start from clean state, and a test should be able to start the program its own way.

Today `NewGame` clears `Messages`, resets a fixed set of shared fields on Form1 and Shop, resets the settings, and then always calls `Forms.Form1.Show()`. It never touches the `levels` module. Its integer fields (level, score, highscore, currentExperience, experience_required, incrementValue, colours and the like) keep whatever the previous test left. The new endless and classic tests assert exact values such as level 5 or a score of 40, so leftovers would break them.

I could list every `levels` field by hand, but a new field would then be missed silently. Instead I use reflection over `GetType(levels).GetFields()` and set every Integer field to zero. Fields of other types I leave alone. Fields that really start nonzero probably get set again when Form1 loads and calls GetValues. That needs a check against experience_required and incrementValue, which the tests assert.

For the startup test I add an optional `started` parameter to `Play`, defaulting to True so existing callers keep their behaviour. I pass it to `NewGame`, which skips the Show when it is False. That lets the test run `MyApplication` and confirm Form1 is visible, in Classic, at "Level: 1" and 790×375.